When the server refuses the cube data at start-up, the error dialog offers Retry, but pressing it does not really ask the server again, so the cube types and the item sprites named from them never load and the start-up cannot recover. Retry should send a fresh request for the cube data, and once the server answers, the cube types and item sprite names should load as normal.

CubeTypeLoader asks for the server's cube data through a request whose answer is cached. On failure it hands the error straight to ErrorDialogueService.ShowServiceError. The refusal probably stays in the request's cache, so when the dialog's Retry runs the request again it gets the cached refusal back instead of reaching the server. My plan is to wrap the failure callback so it clears the request's cache first and then shows the service error. The retry then goes to the server. I considered skipping the cache on retry or adding a special retry path in the dialog service. Clearing a refusal where it is received is narrower, and it keeps the cache for successful answers. I will also note in the class comment that a refusal is not cached.

A test should start the main scene with the server refusing opcode 48, wait until the GenericErrorDialogue is open, switch the server to answer, and run the confirm action. It should then check that opcode 48 reached the server exactly twice, that a cube's health loads (500 for id 1), and that the sprite name for a medium rocket launcher is "rocket". Actions left pending by the dialog service could leak from one test into the next. So the test resets them, clears the cube data cache, and I reset pending actions in MainContextFixture.Start as well.